A new game currently starts the player with 901290120 in cash, an amount that reads like a debugging leftover. It makes the trading game trivial and pushes huge, meaningless scores to the leaderboard. A fresh game should start with 2000 in cash. Separately, after game over, answering "Yes" on the summary dialog sends the score to the leaderboard a second time, so each run appears twice. One run should produce one leaderboard entry. The job tests must still pass with the realistic starting cash.

PlayerState.Reset gives a new player 901290120 cash, and the job tests depend on that silently. They buy everything in a market row, pay for VIP healing, or fill the repository without ever thinking about money. Once Reset sets cash to 2000, those purchases would be limited by cash and not by space or stock. Assertions such as the Repo reading 100/100, or the hospital offering up to 50 health, would then fail. In each test that needs a big budget, I'll set the player's cash explicitly right after NewGame or after advancing days, and before the cash value is read. I also want the opening test to assert that the HUD's Cash label reads 2000, so the new starting value is pinned down.

For the leaderboard: when the player survives, game over already starts SubmitScore. The summary dialog's "Yes" then opens the leaderboard with submitMyScore set, and that runs SubmitAndGetHighScore again. The comment even says the second send is intended. I'll submit only when submitMyScore is set, scoreSubmitted is false, and the player's health is above 0. That way the button becomes a retry for a failed submission instead of a second send, and a dead player never submits, matching the game-over rule. I need to check that scoreSubmitted is set when SubmitScore succeeds. While editing the request coroutines, I'll wrap the UnityWebRequest objects in using declarations so they get disposed.

The LeaderboardTests case should now expect a single entry after the summary dialog. The JobTests cases should keep their current assertions with the explicit cash overrides.